The level-complete screen's board fades in without the spring easing that every other tween on that screen uses, so it looks inconsistent. The board's fade should follow the same spring easing as the neighbouring buttons, matching how the other screens are meant to animate.

In TweenPage the board's FadeTo hash passes "easeInQuad" as a key with "spring" as its value. "easeInQuad" is not a parameter name iTween reads, so that pair is probably ignored and the fade falls back to iTween's default easing. Every neighbouring call in this file (playGui, homeGui, achGui, lidGui, moreGui) uses the key "easetype" with "spring". The intent is clearly spring easing, so the right fix is to rename the key to "easetype" and keep the value as it is. Changing the value to "easeInQuad" under the proper key would guess at a different intent and break consistency with the rest of the screen.

The same malformed key shows up in the level-failed board fade and in the menu's dGui FadeTo and ScaleTo and its settings board fade. Those need the identical correction. Timing and delay stay as they are. A test could check that the board ends at alpha 1 after the delay plus the time.